The estimate contracts have been renamed from the Aros names to the Caltabex names: IzCaltabexEstimate and IzCaltabexEstimateMirror, with the modal enums under ZalviRix.CaltabexModal. The dialog factories and the modal edit form already take the new types. The auto-save timer class, EstimateSaver, still expects the old estimate and mirror types, so it no longer fits its callers and the build stays broken. EstimateSaver should accept and pass on the renamed estimate and mirror types. Its auto-save and finish behaviour must stay exactly as it is.

EstimateSaver keeps a readonly IzArosEstimate that it gets through its constructor. SetSaveTimer takes the owner form as an IzArosEstimateMirror. When the timer fires, the class casts its stored _form to IzArosEstimate for two things: raising SaveOnTimerStartEvent and assigning Settings.IzingDataEstimate. On the state-1 path it casts _form to the mirror type to read SecundomerStarted. If that is false and a finished handler is attached, it calls the handler with _estimate. Every one of these names refers to the old interfaces. The interface files and the other consumers now use the Caltabex names, so this class must follow.

I want a plain rename: the field, the constructor parameter, the SetSaveTimer parameter, all four casts, and the comment that names the cast target. I considered a using alias, or keeping the old interface as a thin subtype, so this file could stay as it is. But the other files switch to the new names directly, and one of them even drops its global using for the old namespace. Leaving two names for the same contract would only cause confusion. The timer logic, the state switch and the messages stay untouched.

The casts are checked at runtime, not compile time. If any form that reaches _form still implements only the old interface, the tick throws an invalid cast exception instead of failing the build. So every implementer of the estimate and mirror must move to the new interfaces. The delegate types behind SaveOnTimerStartEvent and the finished handler, and the type of Settings.IzingDataEstimate, probably need the new name as well; I still need to check those. A test should build the saver with an IzCaltabexEstimate and drive a tick. It should confirm that the start handler receives the form. It should also confirm that the finished handler gets the estimate only when SecundomerStarted is false.